The camera-follow script and its sibling MonoBehaviours still carry leftovers from their UnityScript origins: a `UnityScript.Lang` import, empty constructors, unused `Main()` methods, trailing `return;` statements and clumsy position updates. The goal is idiomatic C# that behaves exactly the same, so the scripts are easier to read and maintain.

Each frame, `CarreCam.Update` sets the `carreCam` object's x to the `perso` x and its z to `perso`'s z plus 5, leaving y alone. Today it does this in two read-modify-write passes on `transform.position`, which is redundant. I can read the position once, set x and z, and assign it back once. The result is the same, because nothing between the two writes touches the transform. The explicit constructor and `Main()` are empty and Unity never calls `Main`, so both can go. The `UnityScript.Lang` import is unused, and dropping it also removes a dependency on that assembly.

`Start` stays as an empty virtual, because subclasses might override it. I apply the same cleanup to ChangeCam, AnimMirror and Animation_Emit, moving AnimMirror's "idle" default to a field initializer. A test should check that after `Update` the camera's x equals perso's x, its z equals perso's z + 5, and its y is unchanged.